On the input volume panel, the faders do not respond to the mouse as they should. Pressing and dragging a channel's tick does not move the volume, and clicking on the fader track sets a level that does not match where the user clicked. The panel also relies on names for the mixer mode and for the D001, ZP001 and M900 input modules that it does not itself define. Dragging and clicking the input faders should set the volume from where the mouse was pressed. The right channel of a stereo-linked pair should stay driven by its partner.

The input panel already handles PictureBoxTick_MouseMove for all eight ticks and a click on each PanelVol. Both probably depend on m_IsDragging and m_MousePoint. Nothing in this control handles a press, though. So m_IsDragging is probably never set, and a drag on a tick does nothing. GetClickVolumeValue reads whatever m_MousePoint last held, which may be a stale or tick-relative point, not the spot on the panel. The fix is to record the press where it happens. The output, paging and crosspoint controls get the same pair of handlers, so the four panels behave alike.

For the ticks, a MouseDown handler covers PictureBoxTick1 through 8. It returns early when m_SetData is Nothing. It takes the channel index from the control name through GetStringNumber minus one. It repeats the stereo-link guard: on an odd index with Inputs.StereoLink set, the press is ignored. Only a left button starts the drag. It sets m_IsDragging and keeps e.X and e.Y as a point relative to the tick, because MouseMove works in those coordinates. A separate MouseDown on PanelVol1 through 8 keeps the panel-relative point for the Click that follows. It has no m_SetData check, because the Click path already does that check. I considered computing the point inside Click from the cursor position instead. Taking it from the press keeps the coordinates exact and matches the sibling controls.

Code further down in this control refers to names under A9000DB_DEF: a mode CLS_MODE.Item1 and input modules CLS_INPUT_CH.Item4, Item7 and Item8. I add a small private class with those enums so the names resolve locally. They are bound to enumMODE.MIXER and to enumMODULE.D001, ZP001 and M900. Those are the InputSetModule codes being compared, and binding to them keeps the values in step with the shared enums. Why the members carry item numbers is unclear. I keep them as the existing references use them.

Two things still need a look. Something, probably MouseUp, has to clear m_IsDragging, or a drag would go on after release. The right-button case must not start a drag. A test should pin that a left press and a move on a tick changes that channel's level relative to the press point, and that a right press does not. It should also check that a press on the odd channel of a linked pair is ignored, and that a click on the track sets the level from the click position.